The Departments grid test, which presses Down from the Voter cell of the last row into the add row, misses a common real sequence. Users often press Down, see that a blank row appears, and then click the add row below it before typing a department. The test should cover that sequence and still check that both departments are saved on OK.

The test clicks Voter on the user's last department row and invokes OnKeyDown with Keys.Down through reflection, so no cell is in edit. It pumps events, clicks the DepartmentID cell at oView.CurrentCell.RowIndex, enters edit mode, types oOther.DepartmentName and presses OK. The summary says the Down makes a row. That means after DoEvents there is probably a committed blank row plus a fresh add row at oView.NewRowIndex. A user who clicks that new add row is the case I want to exercise.

I am not replacing the current steps. I am adding one click on DepartmentID at oView.NewRowIndex right after the DoEvents. The existing click at CurrentCell.RowIndex then lands on whichever row that click made current, and the typing goes into it. The test has to show that the department lands on a real row, that the blank row left behind does not break saving or create a bogus record, and that both departments persist. If it fails, the grid editor's fix probably belongs in other files. I am also updating the summary to describe the new sequence.